The document screens read inventory item properties by bare numeric index. The people index, for example, filters entries by the document-type property at index 3 and sorts them by the ordering property at index 13. Other screens compare the language ID against a bare 5 to detect Arabic. These magic numbers are hard to read and easy to get wrong, and if the property layout changes, every copy has to be found by hand. The loop variable in the people index is also named misleadingly. I want these lookups to say what they mean, with behaviour left exactly as it is.

Right now the people index scroller walks `KickStarter.runtimeInventory.localItems` and keeps only the items whose property 3 equals the "人物" doc type id. For each one it translates the label and properties 1, 0 and 16 into job, age and memo. It then builds a `DocPeopleModel` whose `order` comes from property 13. The loop variable is called `menus`, although it holds a single inventory item. The temporaries are called `vartemp1` to `vartemp3`, so you have to read ahead to learn that they are job, age and memo. Nothing here is broken. The trouble is that the meaning of 3 and 13 exists only in people's heads, and the research input code repeats the same pair.

I'm introducing a `SelrotecDocClassEnum` whose members name the document property slots. `DocType` has to map to 3 and `Index` to 13, so that the casts give the same integers as before. I prefer an enum to a set of int constants in a static class because it groups the slots under one type and matches the `LocalizeLanguage` enum I'm adding for the language checks. In those checks, `LocalizeLanguage.Arabic` must equal 5. The cost is an `(int)` cast at each call site, since `GetProperty` takes an int. I'm not naming properties 0, 1 and 16 here yet. Renaming the temporaries to `jobProperty`, `ageProperty` and `memoProperty` already documents them. Adding enum members for them can wait until I've checked what they mean in every other screen.

Other places need the same treatment. The research input filters by 3 and orders by 13, so it gets the enum too. The conversation choice view and the footer indicator compare against 5 for Arabic, so they get the language enum. While I'm in the debug options, the local `itemID` variables become `item`, which is only a rename. It's worth grepping for any remaining `GetProperty(3)` or `GetProperty(13)` elsewhere, but I'll treat that as a follow-up check.

The main risk is an enum value that doesn't match the old literal. That would silently empty the people list or scramble its order. A test should pin `(int)SelrotecDocClassEnum.DocType == 3`, `(int)SelrotecDocClassEnum.Index == 13` and `(int)LocalizeLanguage.Arabic == 5`. It should also check that a people item still produces a `DocPeopleModel` with the same order value as before.